The shared helpers in the common and business libraries have terse names such as list, edit, vml, esti, SSQLEnc and SWSQLEnc. These names say little about what each one does. The pages should use descriptive names so the code is easier to read and maintain, and page behaviour must not change.

This project list page creates its grid helper as olist from common.list. It builds the administrator filter by calling SSQLEnc on sPAdmin twice, once for padmin and once for sadmin. That filter then goes into WGBuildSearchSQL as the starting condition. The shared library is renaming these members: list becomes GridPage and SSQLEnc becomes SqlEncode. Other pages are moving at the same time, with edit becoming EditPage, vml becoming VmlBarChartWriter, esti becoming EstimateService and SWSQLEnc becoming SqlEncodeUnicode. I will follow the new names here and not keep shims with the old names.

The edit on this page is mechanical. I change the olist type and the two encode calls, and I keep the SQL text, the parentheses and the WGBuildSearchSQL call exactly as they are. The risk is a call to an old name that gets missed anywhere in the project, which would probably fail to compile. So I still need to search for any remaining uses of the old names. A check should confirm that the project builds and that the filtered project list returns the same rows as before.